The batch steps screen misbehaves in two ways. When a batch has no steps and no configuration to seed them from, the detail list keeps the rows of the previously shown batch. Those rows could be edited or saved against the wrong batch. Separately, when saving the steps fails, the transaction is rolled back but the user still sees "Opération Effectuée avec succès" and the list reloads as if the save worked. The list should be empty for such a batch, and a failed save should report the error, not success.

In remplir_etapes, MyDetailfabrication is loaded for the batch. If it is empty and Lookupconfigfichesuiveuse has nothing, the method returns early. itemdet is only cleared and rebuilt inside the later `if (MyDetailfabrication.Any())` block, so it keeps the previous batch's rows. The simplest fix is to clear itemdet right after the load, before any branch. That way every path starts from an empty list: the early return, the seeding paths and the normal rebuild. Clearing it only before the early return would also work, but one clear at the top removes the dependency on the later block. I keep the null check, since itemdet may not exist yet on first use. One limit remains: if the initial query itself throws, the clear is never reached. That falls to the existing catch.

In Save, the catch rolls back and swallows the exception. Execution then falls through to DXMessageBox.Show with the success text and calls remplir_etapes. Rethrowing after the rollback skips both. I still need to check how the exception surfaces. Probably an outer handler in Save or the command infrastructure shows it, as the updated summary says. If nothing does, I need to add a message. Both doc comments need updating to match.

Tests should cover three things. First, a batch with steps followed by a batch with neither steps nor configuration leaves itemdet empty. Second, a failing write rolls back and shows no success message. Third, a successful save still shows the message and reloads.